The game's test classes each read common UI state in their own way. Some build the "Alert_Win(Clone)/Label_Content" path by hand, some keep a private AlertText, Type or Player helper, and some check whether "Loading(Clone)" is gone. The same check is written differently from file to file, and a change to the alert prefab would mean editing many files. I want one shared way to read the alert text and do these common steps, used by every test class. The network test class should also be cut down so it holds only the tests that belong there.

In the network test class, the server-unreachable test ends by comparing TextLoad(38) against TestGame.Text("Alert_Win(Clone)/Label_Content"). Other classes do the same with their own copies. The nickname and password-reset tests spell out the alert label path each time and call a local Type helper. The display tests call a local Player helper and test GameObject.Find("Loading(Clone)") == null inline. The plugin tests call an unqualified AlertText and assert Loading(Clone) is null. So one idea, "what does the alert say" or "has loading finished", is written three or four ways. The wording drifts, and a prefab rename would need edits in every file.

The fix is to give TestGame, which is already the harness every test goes through, the shared members these tests need: AlertText, Type, Player and Loaded. Each call site then goes through TestGame. I could leave the per-class helpers in place and just make them consistent. But that still leaves several copies to keep in sync, and the harness is where Tap, RunUntil, Shown and Text already live. Loaded has to work both as a method group for RunUntil(TestGame.Loaded) and as a call inside a larger lambda, so it should be a parameterless method returning bool.

For this file, that means the server-unreachable assertion becomes Assert.Equal(msystem.TextLoad(38), TestGame.AlertText()). The test still swaps TestGame.Server and restores the shared server afterwards. Only the final read changes.

I also want to trim the class. Four tests are going: the startup account check with server time, the unknown-account contact-or-reset prompt, the mandrake harvest coin sync, and the mailbox count header. Before I remove them, I need to check that each scenario is covered somewhere else in the suite so nothing silently loses coverage. The harvest test in particular pins that server and client money agree after a harvest, and I don't want to lose that. The badge purchase test stays as it is. The mailbox test was the caller of OpenMailbox. If nothing else in the class uses that helper once the test is gone, it should be deleted too; that still needs a look. The same goes for any using directives that only those tests needed.

There are edge cases in the shared helpers. AlertText must read the same label the old paths read, Alert_Win(Clone)/Label_Content, so the meaning of every existing assertion is unchanged. Loaded must be true exactly when no Loading(Clone) object exists. The plugin test's Assert.Null on that object then becomes Assert.True(TestGame.Loaded()) with the same meaning. Type should behave like the removed local helpers, so the password-reset steps enter the same text into the same inputs. Player should run its setup callback on the new user before the test opens any UI. The plugin file also loses its Firebase push-token test and its Facebook initialisation asserts. That is part of this broader cleanup, but it is separate from the helper consolidation.

For verification, every converted test should pass unchanged in intent. The alert-text assertions for 38, 173, 337, 181, 213 and 214 should still match their TextLoad values. No test should still reference a removed local helper. I would also grep for any leftover "Alert_Win(Clone)/Label_Content" or "Loading(Clone)" literals outside TestGame, so the consolidation is complete and not partial.